Two problems show up in printed production-order (Fertigungsauftrag) data. When a row's quantity comes from the database as NULL, the printout does not show the intended "0" with an empty unit. In the material positions, the storage number field shows the storage-area number instead of the actual storage number. Both should print the correct values so the sheets can be trusted on the shop floor.

The quantity fallback only checks `NewRow[clmMenge] == null`. Values read from a database into a DataRow arrive as DBNull.Value when missing, not as a C# null, so the check almost never fires. The row then keeps an empty quantity instead of "0", and the unit column is not cleared. I'll extend the condition to also catch DBNull.Value and keep the null check as well. Both cases should give "0" and an empty `clmMengeWE`. A test should feed a row whose quantity is DBNull and check that it prints as "0" with an empty unit. A row with a real quantity must stay untouched.

The second problem is in the call to `GetFertigungsauftragspositionNummernUndBezeichnungen`. `lagerbereichnummer` is passed twice: once where the storage number belongs, next to `lager`, and again next to `lagerbereich`. That looks like a copy slip. The storage-number column is probably never filled, and the area number is probably written twice. I'll pass `lagernummer` in the first slot. That column variable probably already exists in the method; I still need to confirm it is declared there and added to the table. A test should check that a position's storage number and storage-area number come out as distinct, correct values.